Every data-access class (MBPW, MBEL, MBSTE, MBIM, MBIH, MBCS and others) carries its own identical private copy of the routine that doubles single quotes in values before they go into the CALL and UPDATE text. This needs one shared routine that all of them use, so a fix or change is made once and no class can drift out of step. The SQL each class sends must stay exactly the same.

Right now each class declares a private static SqlText(string) that returns null for null and otherwise replaces every ' with ''. MBPWClass uses it in insertMBPW and getMBPW, and the other classes use it the same way in their CALL strings and in MBEL's UPDATE statement. The body is copied word for word in each class, so any adjustment means finding and editing every copy. I'll move it into one shared static class, SqlText, with an Escape method, and have all callers use SqlText.Escape. A common base class would also work, but these classes have no shared parent, and a plain static helper needs no change to their structure.

Naming matters here. While a class still has its own method called SqlText, the name SqlText inside that class probably resolves to the method and not to the new class, so SqlText.Escape would not compile there. Every private copy has to go at the same time as its call sites switch over, including in the classes I haven't opened yet. Escape must keep the exact behaviour: null in gives null out, which string concatenation still turns into an empty literal. Tests should cover null, an empty string, a value with no quotes (unchanged), and a value with several quotes, for example O'Brien becoming O''Brien.